Several Revit event handlers in the add-in misbehave. The failure preprocessor tries to resolve every failure message, including ones that offer no resolution. The dialog-suppression check can fail when the server panel has not been created yet. The local server is stopped whenever the server pane's visibility changes, even when the pane is being shown. The wanted outcome is that failures without resolutions are skipped, a missing server panel is tolerated, and the server stops only when its pane is hidden.

Three handlers need small guards. In the failure-handling loop, every FailureMessageAccessor in fails goes to fa.ResolveFailure, and resolved is incremented each time. A failure with no resolutions cannot be resolved that way, and the count then overstates what was actually handled. I will skip any message where HasResolutions() is false, so only resolvable ones are passed on and counted. In the dialog handler, garberenActive reads ServerPanel.IsProcessing with no check. ServerPanel is probably null until the pane is created, and this handler can run for any task dialog, so that read can throw. Null-checking ServerPanel in the expression keeps the other conditions unchanged and treats a missing panel as not processing.

DockPaneVisChange compares the lower-cased braced pane Guid with ServerPaletteId and calls StopServer on any visibility change. That means opening the pane also stops the server, which is wrong. Adding !e.DockableFrameShown limits the stop to hiding. The Guid comparison stays as it is. One open question is that ServerPanel is still dereferenced there without a null check; it is probably set once the pane exists, but that needs a look. Tests should cover three things: a failure with no resolutions is skipped and not counted, a dialog shown before the panel exists does not throw, and showing the pane leaves the server running while hiding it stops the server.